The code history tool builds its own connection, command, data adapter, timeout and parameters just to fetch an object's snapshot history. The same setup is repeated in several places, including the tree's tracking checks and the snapshot reports. That invites drift in timeouts and parameter handling. I want every table lookup to go through one shared path, with the history list behaving exactly as it does today.

Right now the snapshot history lookup opens a `SqlConnection` from `node.GetDDLConnection()` and wraps a `SqlCommand` for `zzCodeHistory.SnapshotHistory_Get` in a `SqlDataAdapter`. It sets the stored-procedure type and `My.Settings.CommandTimeOut`, adds four parameters, and fills `dt`. `SQLTree` has private `scalar` and `query` helpers doing much the same, and `Common` has `fillSnapshotTable`, which only handles `@SnapshotID`. I am generalising that last one into a public `Common.FillTable`. It takes a connection string, SQL text, a `CommandType` and name/value pairs, and it applies the same timeout. That covers all of these callers, so I prefer it to keeping per-file helpers or promoting `SQLTree.query`.

Here I pass `node.GetDDLConnectionString()` instead of a live connection. I still need to check that it points at the same database as `GetDDLConnection()`. `If(node.SchemaName, "")` stays as it is, so a null schema still reaches the procedure as an empty string. The pairs are read in steps of two, so the arguments must alternate name, value in order. The existing `Catch` still shows any failure in a message box. A test should confirm that the same four parameters and the configured timeout reach the procedure, and that a schema-less object still returns its history.